The StoreService partial that builds the stored-procedure parameters for TxHx-style samples does not match the other parameter builders. Every call to add a parameter assigns its result to a discard, which the sibling builders do not do. The file also still imports the WebSensorParser.Logging namespace, which it does not use. As the StoreService files are being brought in line with each other, this builder should use the same plain style as the others and import only what it needs. Nothing sent to the database may change: parameter names, values, types, sizes and order must all stay the same.

This method checks srcName with ArgumentException.ThrowIfNullOrWhiteSpace and then fills a Dapper DynamicParameters. It adds the source-type key, the sample date, the identifiers from the verifier (PassKey as serial_number, Device as sens_code), and flags for which quantities the diag reports. It adds fixed values for pressure and binary inputs: has_p and has_bin_inputs are false, press_unit_code is "-" and value_p is 0.0. It also adds the measured values, the relays and levels, the two alarm bytes as one-element binary arrays of size 1, the Timer as interval, and the source IP. Every one of these calls is written as a discard assignment of the result of parameters.Add.

As far as I know, Dapper's DynamicParameters.Add returns nothing. If so, the discard adds nothing, and assigning a void call to a discard probably does not even compile. It looks like these prefixes came from an analyzer rule or a style pass that assumed Add returns a value. The other StoreService builders call parameters.Add directly, for example the MS builder that adds alarms_1 and alarms_2. So the simplest fix is to drop the discards and write plain statements. I do not want to wrap Add in a helper or switch to an anonymous-object parameter set. That would change how types and sizes are declared, and the explicit DbType and size on each parameter matter to the procedure, especially the AnsiString sizes and the one-byte binary alarms.

The using for WebSensorParser.Logging serves nothing here. Nothing in this method refers to a logging type. WebSensorParser.Verifiers is still needed for the verifier and for TxHxDiag.QuantityEnum, so that import stays. Logging in this area now goes through the service's own logging types, and the other files are dropping stale verifier usings too. I still need to check that no other part of this partial class in the same file depends on that namespace before I remove it.

The main risk is an accidental change to the parameters themselves. I keep every name, value expression, DbType and size exactly as it is, and I keep the order, since it is easier to review against the procedure signature. The comments stay as they are: has_p and has_bin_inputs are fixed at false, has_alarms is always true so both alarm bytes are always sent, and Timer is stored as the interval. The alarm values must remain new single-element arrays built from AlarmsLo and AlarmsHi, not the raw bytes. DbType.Binary with size 1 expects a byte array.

Around this, the same cleanup touches the callers. The store-procedure helpers now take procedureName and logData as argument names, and the deduplicating logger takes discriminator. Callers in the other StoreService files and in the worker have to use those names or they will not compile. The MS builder had alarms_1 and alarms_2 fed from the opposite verifier fields, and that gets fixed alongside. None of that touches this method's body, but it should all build together.

For tests, I would build the parameters for a verifier with known values and check that ParameterNames contains exactly the expected set. I would also check the fixed values: has_p false, has_bin_inputs false, has_alarms true, press_unit_code "-" and value_p 0.0. The alarm parameters should come back as one-byte arrays holding AlarmsLo and AlarmsHi. A whitespace or null srcName should still throw before anything is added. Those checks would catch any slip made while editing the calls.